Several local names in the configuration tool are leftovers that say nothing about what they hold. The CAN frame loop uses `vcf` for a `TrameCAN`. The EEPROM page buffers are called `testTab`. The force and OK buttons are `CommandButton` and `CommandButton2`. The start-condition click handler is a bare `Mb_MouseDown`. These names should be renamed to say what they are, so the code is easier to read and maintain. Behaviour must not change.

In this file, the loop that writes CAN frame ids into `tabConfig` calls its iteration variable `vcf`, which is unclear. The loop writes each `TrameCAN`'s `id` as four bytes, low byte first, at `CAN_FRAME_BASE + 4*i`, and swallows any exception from writing past the image. I want to rename the variable to `trame` so it matches the element type. Only the name changes. The byte masks, shifts, offsets, the `i++` and the empty catch all stay exactly as they are. The comment about this loop having to stay last before the code that follows it stays true.

The same cleanup touches other files. There, `testTab` becomes `pageTab` in both `SendConfigToRTCM` and the EEPROM read routine, since it holds one 32-byte page. `CommandButton`/`CommandButton2` become `btnForceOutput`/`btnOK`, matching their `Name` strings. `Mb_MouseDown` becomes `MbStart_MouseDown`, next to `MbNoCAN_MouseDown` and the other handlers. The handler rename needs its subscription sites in `CreePropertyBox` updated too, or the build breaks. I should also check that nothing else, such as XAML, refers to the old handler name. No new test is needed. The existing config serialization output, especially the little-endian frame id bytes, should come out byte-for-byte identical.